The Ready page shows the raw version strings: the heading for the new build, and the "Updated from" or "Went back from" sentence for the old one. Both should show versions the way the rest of the launcher presents them. That keeps what users read on this page consistent with other screens.

ReadyViewModel builds Version from Entry.Version, or from Entry.Name when there is none, and passes that straight into Heading. Sub passes From as is into the update sentence. The raw string therefore reaches the user in two places, while the launcher probably formats versions for display through a shared helper, Versions.Shown. I plan to route both through that helper and not reformat the strings locally, so the formatting lives in one place. The name fallback has to stay raw, because it is a name and not a version. So I use a pattern match on Entry.Version: Shown applies only when a version exists, and Entry.Name is used otherwise. From is already checked for null in Sub's condition, so passing it to Shown is fine. The minutes rounding and ShownPath.Of stay as they are.

A test should drive an update to Ready and assert that Heading and Sub contain the displayed form of both the new and the old versions. It should also check that an entry without a version still shows its name.